Creating shared parameters through the tools fails today. SortMark's "Create new shared parameter" path and the general parameter creator both end in a "not implemented" exception from the shared-parameter helper. Users need the chosen definitions to land in the named group of the shared parameter file and, when asked, be bound to instances of their categories in their parameter group. That should work even when no shared parameter file is configured yet. Otherwise no new parameter can be created and then filled.

Right now CreateSharedParametersNew only throws NotImplementedException, so every caller stops at that point. That includes SortMark creating its "Sort Number" parameter. I want it to work against the application's shared parameter file. If OpenSharedParameterFile returns null, I point SharedParametersFilename at the given file name resolved through ApplicationData.GetFileNameInToolsFolder. I then append an empty string so the file exists. If the file already has content, appending nothing leaves it as it is.

Next I open the file and get the named group, creating it when get_Item returns null. A definition name can already sit in another group. Making a second one with the same name would be confusing, so I search all groups first and create the definition only when none is found. Its visibility is the inverse of Hidden. The unclear parameters a and b become reInsert and bind. With bind set, I build an InstanceBinding from the definition's categories and call Insert with its parameter group. When Insert returns false, the definition is probably already bound, and I call ReInsert only when reInsert is set. IsInstance and the flags c to f stay unread. Every binding is an instance binding, and I note that in the summary so callers don't expect otherwise.

A test should pin the SortMark flow down. It picks Rooms and creates "Sort Number", which has to come out shared, in the IdentityData group, set on rooms and unset on a space. The temporary shared file should then contain the SortMark group line. Which group name and flags SortMark passes is set by its caller, and I still need to check that.